A title that starts with "zawiadomienie o wszczęciu postępowania" is recognised only as a plain "zawiadomienie". The wanted result is that such a title gets the ZawiadomienieOWszczeciuPostepowania act type, so notices of opening proceedings are classified and handled correctly.

The act-type alternation in the patterns builder holds one word in the named group LEGAL_ACT_TYPE, and that word must be followed by whitespace. Alternatives are tried in order. Right now zawiadomienie comes well before zawiadomienie_o_wszczeciu_postepowania. The comment even says the longer phrase wins only when a backtrack forces it. In a normal title, "zawiadomienie" is followed by a space, so the short alternative matches and the regex has no reason to go back. In such a title the full phrase is not picked. This is the same prefix trap the comment already warns about for "statut" and "status".

The fix is to move zawiadomienie_o_wszczeciu_postepowania directly in front of zawiadomienie and to rewrite the comment to state that order. Nothing else in the list needs to move. A test should feed a full title such as "zawiadomienie o wszczęciu postępowania w sprawie zmiany planu miejscowego" to GetLegalActRecognitionModelBasedOnAllActTypes and assert the longer type. I probably should also check that a bare "zawiadomienie" title still resolves to the plain type.